The geometry audit (FigGeoAud) does not flag an open polyline whose last vertex sits on its first vertex as a "Closing" problem. Such a figure looks closed but is not flagged as closed, so it should be reported and marked.

IsClosed currently treats any Curve whose Closed property is true as closed. For polylines that property probably also comes back true when the ends merely coincide, even though the closed flag is off. The "Closing" audit then takes the figure for closed and reports nothing. The fix is to read the polyline's own closed flag for Polyline, Polyline2d and Polyline3d before falling back to Curve.Closed. That is what "closed" means to a user and to downstream commands. Comparing start and end points would turn this into a geometry test and reproduce the bug. Circles and splines keep the Curve path. I also want to correct the summary comment, and other callers of IsClosed still need a look in case they relied on the looser meaning.

The existing test becomes broader and gets a new name. It still requires that a flagged closed square produces no errors under "Intersects". It then runs "Closing" on an LWPOLYLINE whose vertices are 0,0, 10,0, 10,10 and 0,0, without closed=1, and asserts that the output contains the GMCLEAR marker message. That shows a marker was placed.